Several local variables in the WorkBench sources have misspelled names. In the totalizer register-reading code, one variable holds the totalizer time rollover enable value, but its name spells "rollover" wrongly, and it does not match the comments or the offset it is read with. These typos make the code harder to read and to search. The names should be spelled correctly, with no change in behavior.

In the totalizer read method, the buffer for the Reg_Tots_TimeRoll_Enable registers is named totTimeRolleEnable. It is filled by ReadRegisterBlock using totTimeRolloverOffset, and the nearby comment talks about the "time rollover enable value". The misspelling means a search for "Rollover" finds the offset but not the buffer. I am renaming it to totTimeRolloverEnable at its declaration and at the ReadRegisterBlock call. The same spelling sweep also fixes firstInfoAdrress in ReadInfoRegister.

The variable is local to this method. Its two occurrences are probably the only ones, but I will check further down where totalizer values are taken from the buffer. Any leftover use of the old name would stop the build, so the compiler catches mistakes. I will not change the register offsets, the count of 1, or the early return false. A test only has to show that the method still reads and returns the same totalizer settings, because no behavior changes.